The Comm setup window (Setup > Comm...) does not behave as a proper modal dialog. OK and Cancel only hide the window, so nothing marks how it ended. The tests open the form directly rather than through the menu the user clicks, so they never check that the main window is usable again afterwards. They also never check that Cancel discards an edit. Setup > Comm... should work as a modal dialog: OK applies the port and baud rate, Cancel leaves the earlier choice in force and shows it again on the next opening, and the main window is enabled once the dialog ends.

Today cmdOK_Click writes the chosen baud rate into Form1.MSComm1.Settings as, for example, "19200,n,8,1" and then calls Me.Hide(). cmdCancel_Click only hides. FormPort_Activated restores the saved choice whenever the form is shown again, and that works only because hiding keeps the same instance. The existing test opens My.Forms.FormPort with port.Show() and drives it directly, never through Form1.mnuComm. It ends by calling Show, Activate and Application.DoEvents and expecting TextBox1 to read "7". That check depends on Activated firing, and under a bare Xvfb with no window manager it probably does not.

I want each button to end the dialog by setting DialogResult: OK on the OK path and Cancel on the Cancel path. A dialog ended that way is hidden, not disposed, so the default instance and its Activated restore keep working. Calling Close() is the obvious alternative, but it would probably dispose the default instance and lose the remembered state. Keeping Hide() would record no outcome. The mnuComm handler should open the form with ShowDialog. That still needs a look, because I have not confirmed it.

Once the dialog is modal, PerformClick on mnuComm blocks, so the test has to drive the dialog from inside the modal loop. I will add a helper that starts a 50 ms timer. On each tick it waits until My.Forms.FormPort is visible, stops the timer, and runs a callback against the form. If the callback throws, the helper stores the exception and sets DialogResult to Abort so the loop ends instead of hanging. It rethrows after the menu click returns. Then it asserts that Form1 is enabled, which is the check that the main window really comes back.

The test should pin down three things. First, OK with Comm 3 and 19200 sets SelectedCommPort to 3 and the settings string to "19200,n,8,1". Second, Cancel discards an edit. I set optComm1 before opening the dialog, and inside it I raise OnActivated by reflection, because no window manager will. Then I assert that optComm3 is checked again, pick optComm5, and cancel; SelectedCommPort must still be 3. Third, typing "7" into TextBox1 after clicking it and pressing OK gives 7. I am dropping the old trailing activate-and-read check, because the cancel case now covers the restore behaviour without relying on focus events.